Our UI test helper's simulated left click does not behave like a real mouse click. A click sent to a tool strip, such as the Save Batch Data button on the batch form's navigator, probably does nothing. We need it to work so tests can cover saving while a grid row is still being edited.

Today `Click` calls the control's `WndProc` by reflection with WM_LBUTTONDOWN and then WM_LBUTTONUP, or the press alone when `release` is false. That is fine for controls that hit-test the press itself. A real mouse, though, always sends a move over the point before the press. A tool strip probably tracks which item is under the pointer from mouse moves, so a bare press at the Save button's bounds likely hits no item. I want to send WM_MOUSEMOVE (&H200) first, with the same packed point, in both the release and no-release sequences. That stays closer to what the mouse really sends, rather than special-casing tool strips or falling back to `PerformClick`. `PerformClick` would skip the real focus and validation path that the batch test now has to exercise. Only WM_LBUTTONDOWN carries the button flag of 1. The move keeps 0, which matches a move with no button held.

The batch test now types the last row with Tab and clicks Save at an offset inside `ts_Save.Bounds` on `BindingNavigator1`. It should pin down that the save happens and that "Batch Summary Records Saved" is the only message shown. Existing callers of `Click` should still get their press and release, with a harmless extra move in front. The doc comment needs to list the move as well.